The media URL test relies on whatever culture the test runner happens to use and assumes it is not French, expecting the English language segment. On a French-configured machine it fails, and the French path is never checked. The test should be deterministic wherever it runs and should confirm that a French culture produces French image and voucher URLs.

Today the test builds a MediaService with LanguageProvider.Instance, asks for ExperienceTypeImageUrl with the TheatreExperienceSmallWhiteIcon description and "42", and for VoucherImage with "123456789012". It then asserts URLs ending in "_En_42.png" and "123456_En.png". The comment says it depends on the test running in a non-French culture. That is an environmental assumption, not something the test sets up. On a French-configured machine or CI agent it breaks, and meanwhile the French branch of the language selection goes untested. The language part probably comes from LanguageProvider reading CultureInfo.CurrentCulture, which is worth confirming.

I'll set CurrentCulture explicitly to fr-CA before calling the service and assert the "Fr" variants of both URLs. I could pin an English culture instead, but forcing French makes the test deterministic and also covers the branch that was never exercised. Because CurrentCulture can leak into other tests on the same thread, I save the original value and restore it in a finally block, so a failed assertion doesn't affect later tests. The 10-second cancellation token stays as it is. No production code needs to change.